In the tooltip script, the boolean field `isbo` has a name that gives no hint of its purpose. Rename it so it says that the script is using the shared toolbar title object it looked up itself. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

Right now `isbo` is set to true in Awake only when `titleObj` was not assigned in the inspector. In that case the script finds it at "SceneUI/ToolbarImage/TitleImage". Later, in the update path, once `_isActive` has been true for more than one second, the same flag decides whether the script writes `titleName` into the child "Text", resizes the Image width to the text's preferred width plus 7, and moves the tooltip relative to this transform. So the flag really means "we are driving the shared toolbar title", and `isSharedTitle` says that directly.

This is a pure rename of a private field. It is probably not used outside this class, but I still need to search the project for any other references. The default of false, the assignment in Awake and the condition all keep their logic. No new test is needed beyond checking that the tooltip still appears and sizes correctly after hovering for more than a second.